The customs office code fields only accept two-digit values, even though the documented rule allows exactly 2, 5 or 8 digits. Valid five- and eight-digit codes such as "12345" fail validation, so real records with longer codes are rejected. Both customs office code properties in this file should accept exactly 2, 5 or 8 digits and reject every other length. Null or empty values should still pass.

Both CustomsOfficeCode properties use the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it does a regular Regex.Match and then treats the value as valid only if the first match starts at index 0 and covers the whole string. Alternation is tried left to right, so for "12345" the two-digit branch wins first with "12". That match is shorter than the input, so the value is rejected. The same happens to any eight-digit code, and only two-digit codes ever pass. The intended rule, written in the doc comments, is being defeated by branch order.

The smallest fix is to list the branches longest first: {8}, then {5}, then {2}. Then "12345678" and "12345" match in full, and "12" still passes. Wrong lengths still fail. "1234" falls through to "12", "123456" matches only "12345", and "123456789" matches only eight digits, and none of these covers the input. Wrapping the pattern in ^(?:...)$ would also work, but reordering keeps the attribute consistent with its current form. The fix has to be made in both places, the free-warehouse property and the one that follows the same rule. Tests should check that "12", "12345" and "12345678" are accepted, that "1", "1234", "123456" and "123456789" are rejected, and that null or empty still counts as valid.